The geometry-building code that reads and writes the per-item geometry cache still uses the cache's old lookup and store method names. The cache's API is being renamed along with other project-wide renames, so these callers must follow, or the project stops building. Cached Brep reuse must behave exactly as it does today.

Today the method first checks `ps` for a cached entry via `ps.GetGeometry(this)` and looks only at the first cached geometry. Otherwise it builds a Brep and, on each of its three success paths, stores it with `ps.SetGeometry(this, new List<GeometryBase>() { brep })`. One path returns the Brep itself. The other two return `brep.DuplicateBrep()` so the caller cannot change the cached copy. The cache class is being reworked: it is gaining an item-removal method, and its lookup and store are being renamed to `tryToGetGeometry` and `addGeometry`. Related renames land at the same time, such as `Plane()` to `PlacementPlane()` and `getFirstAbsoluteOperand` to `FindSweptAreaSolid`. Left alone, these call sites will not compile.

I am only renaming the calls. The null checks on `ps`, the check on the first cached item, the validity checks and which paths duplicate all stay as they are. Adding wrappers with the old names on the cache would keep two names for one operation, so I am updating the callers instead. Other callers of the old names elsewhere probably need the same update; I'll search for them. A test should check that a second call finds the cached Brep, that a null `ps` still builds geometry, and that editing a returned duplicate leaves the cached Brep unchanged.